C_CsvFile is constructed, and its Read and Write are called, with bare integers such as 2, 5, 20 and 24 to pick the CSV kind (Rakuten, Amazon, other site, Rakuten Pay and so on). Nobody can tell which file type a call means without looking it up, and a wrong number goes unnoticed. Callers and tests should name the type instead.

Across the forms, every use of C_CsvFile passes a magic number to the constructor, and most pass it again to Read or Write. Examples are 1 for the RoboTen list, 2 for Rakuten RMS (reused by the Rakuten Pay reader), 5 for Amazon, 6 for DeNA, 7 for Yamato, 11 for Yu-Pri, 20 for other-site orders, 22 for Seino and 24 for Rakuten Pay. The test for other-site time slots calls new C_CsvFile(20) too. I want named constants on C_CsvFile, such as TYPE_ETCSITE, TYPE_RAKUTEN and TYPE_AMAZON, each holding today's value. I'm keeping the int parameters rather than switching to an enum, so the Read and Write signatures and any existing switch on the number stay as they are.

Every value has to map one-to-one. The Rakuten Pay reader that passes 2 gets TYPE_RAKUTEN, not TYPE_RPay, because it reads 2 today. I also need to update the test so it references the constant. Its assertion on ",14時-16時" should still pass unchanged, which shows that behaviour stays the same.